In the view-order start screen, when refreshing the vessel header detail throws an exception, the busy indicator never turns off. The screen then looks like it is loading forever. Loading should always clear the busy state, even when the refresh fails, as the other loaders already do.

The vessel header load calls AddIsBusy, awaits VesselHeaderDetail.RefreshDetail(), and then calls RemoveIsBusy on the next line. If RefreshDetail faults, RemoveIsBusy is skipped. That leaves the busy counter unbalanced and the indicator stuck on. The existing comment already warns that every Add needs a matching Remove and says the other loaders pair them in a finally block, so this method is the odd one out.

I'll wrap the await in try/finally and call RemoveIsBusy in the finally. That matches the other loaders. Catching the exception here would hide the failure, whereas the finally lets it propagate unchanged. I'll also reword the comment to say the pairing is now done here. A test should make RefreshDetail throw and assert that the busy state returns to idle. A second test should check that a successful refresh still adds and removes exactly once.